Uploaded files and the upload base folder are located by joining the application path and folder names with backslashes. The resulting virtual path looks different under a site root than under a virtual directory. Both should reliably resolve to the application's Upload folder wherever the site is hosted.

Right now both the base directory and the save path for an uploaded file come from string.Format over Request.ApplicationPath plus backslash-separated segments. At a site root, ApplicationPath is "/", so the virtual path becomes something like "/\Upload". Under a virtual directory it becomes "/app\Upload". Server.MapPath probably tolerates that, but only by accident. Mixing separators like this could also make the two computed paths differ in form. I'll switch both to the app-relative "~/Upload" form, which MapPath resolves against the application root itself. This is simpler than trying to normalise ApplicationPath by hand.

The base directory and the save path have to change together. The baseDir code appends a separator, so it looks like it feeds a prefix comparison, and both paths must come from the same root. The tempfile name is built from Path.GetFileName, so appending it after "~/Upload/" keeps it inside that folder. A test should cover a root deployment and a virtual-directory deployment. In both, the file should land in Upload and the saved path should start with baseDir.